LibraryTests mixes library checks with platform concerns. It pulls in the Google Game platform namespace to test `ServiceResponseHandle` with `GoogleGameResponseCode`, and its mapping test also asserts achievement keys. The test suite is being cut back across several files to a smaller core. This file should keep only library-level coverage, such as the leaderboard scene-name mapping and the coroutine tests, with no Google Game dependency.

Right now `MappingsTurnSceneNamesIntoKeys` checks that "Game-Zombie" maps to "LEADERBOARD_ID_ZOMBIE". It also checks that `AchievementsMapping` gives "ACHIEVEMENT_ID_IMPOSSIBLE" for "Game-Impossible" and an empty string for "Game-Hard". `CoroutineWaitsForServiceResponse` then drives a `WaitFor` helper through `Routines`. It fulfils a `ServiceResponseHandle<GoogleGameResponseCode, long>` with Success and 12, and checks three things: the logged line, that the handle no longer resolves from its `GCHandleAsIntPtr`, and that the routine count drops to zero. That test, and the `WaitFor` helper used only by it, is the sole reason this file imports `Dalrovik.Platform.GoogleGame`. I'm trimming the platform-level tests elsewhere as well, so I'm dropping the test and helper here too.

I could keep the test by making the helper generic or swapping in a different response-code enum. That would still be a platform-handle test sitting in the library file, so removing it is the cleaner cut. I'll keep the leaderboard assertion so the mapping test still has a purpose, and remove only the achievement lines. I need to check that nothing else in this file uses a GoogleGame type before dropping the using. The `Guts.Coroutines` import has to stay for `Nested` and the other routine tests. The file should compile, and the remaining mapping assertion should still pass.